Resource type names are inconsistent: some are plural, some singular, and text inputs go by several different names. Each resource kind should have one clear singular name. Text inputs must use that one name everywhere so they are classified and matched the same way in every place.

Today the text input view model reports `ResourceType.TextInputs`. It passes the same value to `RoomDirector.Instance.LinkDeviceChannel` when it builds each `TextInputModel` in `SetRoom`. Elsewhere, condition code switches on both `Text` and `TextInput`, so one kind of resource has three spellings. Any switch that lists only one of them can quietly miss the others. I will point the view model's `ResourceType` override and the `LinkDeviceChannel` call at the single `TextInput` member. They must use the same value, so that the device channel is linked under the type the view model reports. I will not add another alias or leave the old members in place, because that would keep the ambiguity.

The rest of the enum gets the same cleanup. RFID, sensors, actuators, outputs, lights and logic components all move to singular names. Every switch and comparison on those members has to follow, or the build fails. Persisted projects that store these enum values probably need a look, in case names or numbers are written to disk. A test should load a room with a text input and check that the linked device channel's resource type equals the view model's `ResourceType`. It should also check that a condition on that input still produces the quoted-string expression.